The item shop tests' summary and section header point readers to job numbers in JOBS.md (J14, J15, J30). Those references are opaque to anyone without that list. The comments should describe what the tests cover in plain words so the tests read on their own.

The summary on ItemShopTests lists what the tests cover: purchases for gems or gold, gear boxes, gem packs through billing, free rewards through ads, and leaving the shop. It then ends with a parenthetical naming JOBS.md and job ids J14, J15 and J30. Those ids add nothing the prose doesn't already say, and they tie the comment to an external list. The divider above the first fact, "the jobs, from the start", has the same problem. I'll drop the parenthetical entirely instead of rewording it, since the preceding words already describe the scope. The divider becomes "the shop, from the start", which names the subject the file is about.

The other test classes carry J-numbers, or in the town's case a "the jobs" divider, in their summaries and section dividers: town, pet and skills, persistence, stages, and modes. They need the same treatment, with each job id dropped and the feature names kept, so the style stays consistent. These are comment-only edits. No test logic, names or assertions change, so the existing tests should behave exactly as before.